When sending an SMS through the gateway fails partway, both `sendMessage` overloads return false but leave the TCP connection to the gateway open. Over repeated failures this leaks sockets. A failed send should still release its connection, so the gateway and the process stay healthy.

Both `sendMessage` overloads declare the `TcpClient smssender` inside the try block. They connect, get the `NetworkStream` and write the frame: number, ';', text, then '(' as the end marker. Any exception lands in a bare `catch (Exception)` that just returns false. Because the client is scoped to the try, the catch cannot touch it. A failure after the connection is made, for example while writing or reading the stream, leaves the socket open until garbage collection. If the constructor itself throws, there is nothing to close.

I will hoist the declaration above the try, initialised to null, in both overloads, and in the catch call `Close()` when it is non-null. The null check covers a failed connect. I am keeping the existing success path as it is rather than restructuring into `using` or `finally`. I have not checked how the success path closes the client, so that still needs a look before I assume it closes already. A test should force a failure after connecting, for example a gateway that drops the connection, and assert that false is returned and the connection is closed.